The game's input manager currently sits on the persistent Rewired object built in the logos scene, so one instance outlives every scene and clashes with the one gameplay sets up in its own scene. Each scene that takes input should own its input manager: the main menu should have one with the button prompt art, and the logos none. The controllers options panel also needs to show a gamepad whose button labels name each layout's actions (Confirm and Cancel swapped between the two layouts), and it should be the same in the main menu and the rooms.

Today LogosScene.RewiredInput builds the Rewired object with InputManager and RewiredInputManagerSingletonFix, and also adds UserInputManager with the HintableMarks from Prompts(). The singleton fix keeps that first object across scenes, so the UserInputManager travels with it. Gameplay keeps its own UserInputManager in its components scene, so once a player goes from the logos into play there are probably two managers alive. The logos take no input, so they have no reason to carry one at all.

I want RewiredInput to create only Rewired's pieces and return the GameObject. Prompts becomes public so a scene can build the prompt asset itself. MenuScene then adds UserInputManager to the returned object and sets hintableMarks from LogosScene.Prompts(). I prefer this to a flag on RewiredInput because it puts the choice in the scene that takes input. Its comment should say the main menu puts the manager on this object and gameplay puts it in its components scene. One thing to check is the early branch, where RewiredInputManagerSingletonFix.GetInputManager() already finds a manager. That happens when the menu is reached from the logos, since the persistent one already exists. Whatever that branch returns has to be a real object that belongs to the menu. Otherwise AddComponent fails, or the menu's manager ends up on the object that persists across scenes.

The controllers panel is built twice, once by MenuScene.ControllerPanel and once inline in Rooms, and neither builds a joystick picture. I'll move it into BootUi.ControllerPanel and call it from both places. The shared builder adds a JoysticPanelKeyController for the Xbox One pad under ControllerTypePanelJoystic. It gives every button a text label and adds two profiles. The first puts Interact on CROSS and Cancel on CIRCLE, the second swaps them. The pad then goes into panel.joyPanelController. The label loop depends on pad.buttonObjects already being filled when the component is added, and the profiles depend on ControlSetup.Assignments being filled when it is constructed. Both are worth confirming.

Tests should pin down three things. After the logos scene, no UserInputManager survives on the persistent Rewired object. The main menu has exactly one UserInputManager, with hintableMarks set. The controllers panel, in both the menu and the rooms, holds one pad, and switching layout swaps the Confirm and Cancel labels on the bottom and right buttons. The existing gameplay and flow tests should still drive input through the gameplay scene's own manager.